The studio enums carry a pile of alias names, such as Number for Integer, Pct for Percent, Time for DateTime, IsBlank for IsEmpty, and In and Outside. Code mixes the alias names and the canonical names freely, which makes kinds and operators hard to follow. Collapse every use onto one canonical name per value so each kind and operator reads the same everywhere.

In ReportStudioService, report columns are mapped to studio field kinds. ReportColumnKind.Number becomes StudioFieldKind.Number, which is only an alias of Integer. Then the default-aggregate test checks Money, Number, Quantity or Duration and picks Average for those. I am dropping the duplicate names from StudioFieldKind and StudioOperator: Number, Pct, Time, Catalogue, IsBlank, In, NotIn, IsNull, Outside. After that, this mapping and the aggregate check have to name Integer directly. Because the alias had the same underlying value, behaviour stays the same. A Number column still maps to Integer and still averages unless it carries a total.

I am keeping Currency, Bool, IsNotBlank and the other aliases that are still in use, so the enum doesn't churn further. Every remaining reference to a dropped alias has to move to its canonical name, or the build breaks. That covers the source builder, the StudioSources ratios, the engine's IsNumber test, count kinds, the rank kind, the row-number column and the blank-operator switch. The client screens probably need a look for the names they used. A test should pin that a Number column with no total yields Integer and Average, and that one with a total yields Sum.